The timestamp helper is wrong whenever the local zone's offset at a given date differs from its offset at the 1970 epoch. It shifts the epoch into local time once and then counts seconds from that point. In summer time, or in a zone whose rules have changed since 1970, the Unix seconds it returns for a local DateTime are off by the difference, often an hour. Converting a stamp back gives a time that is off by the same amount. The wanted behaviour is true Unix seconds both ways, with a DateTime read and returned as local time at that date's own offset.

Today DateTimeToTimeStamp builds its start point with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and subtracts it from the input. TimeStampToDateTime adds seconds to the same shifted start. Both use one fixed offset, the one the zone had in 1970, for every date. That is only correct when the zone never changes offset. Berlin is UTC+1 in winter but UTC+2 in summer, so a July local time comes out an hour off. The old test file even says that the legacy TimeZone may ignore a zone's 1970 rules, for example London's UTC+1 at the time. So the old "local epoch" was not even reliably the real local time of 1970.

The fix is to keep the epoch in UTC and convert each value at its own date. Going in, I call dateTime.ToUniversalTime() before subtracting a UTC 1970-01-01. Coming out, I add seconds to the UTC epoch and call ToLocalTime(). I considered keeping the local epoch and adding a per-date offset correction, but that just re-creates what ToUniversalTime already does, and it would keep the legacy TimeZone class. The rounding by Convert.ToInt64 stays as it is, as do negative stamps for times before 1970 and the local-time meaning of the result. The comment examples should be reworded to talk about the offset at that date.

Edge cases: ToUniversalTime treats an Unspecified DateTime as local, which matches the documented contract. A Utc-kind input is left unchanged, and the old code, which simply subtracted the shifted start, never treated it that way. Ambiguous or skipped local times around a DST switch resolve however the framework resolves them. Other tests that compare against 1970 dates, such as the pause end time checks, probably still hold, but they need a look under a non-UTC zone.

For the tests, I replace the LocalEpoch field with a helper that turns Unix seconds into a local DateTime via DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime, so expectations no longer carry the bug. I also add a test that pins Berlin by setting TZ to Europe/Berlin and clearing TimeZoneInfo's cache. It checks that 2023-07-01 12:00 local maps to 1688205600 and back, and it restores TZ in a finally block. Setting TZ probably only takes effect on Unix-like hosts, which is worth keeping in mind.